Several dialog event handlers still refer to data-type and current-mode enum members by names that no longer match the enum definitions, so the project no longer builds. Every reference needs to follow the current member names so the dialogs compile and behave exactly as they do now.

In this handler, the range-limit switch maps eDataType.Int16 to -32768..32767 and Int32 to -2147483648..2147483647. The data-over save path only runs when CurrentMode equals eCurrentMode.Offline. The enums were probably renamed elsewhere, which leaves these references unresolved. Renaming back would break the other consumers, so I update the callers to the new spellings: INT16, INT32 and OFF_LINE. This is a pure rename. The limits, branches and entity-type checks keep their current logic.

The same rename reaches the bar chart and GetDataType index mappings, where Float, UInt16 and UInt32 become FLOAT, UINT16 and UINT32. It also reaches the shift and arithmetic commands and the PMS data-type selection. The print-button mode check flips the other way, from NONE to None. Members such as SByte, Int64, UInt64, Bin32, Dba, Oda and E_BASIC_MODE keep their names. One thing still needs a look: whether any enum value is stored or parsed by name in project files. If so, a rename would change what loads. A test should confirm that the build succeeds, that each combo index maps to the same data type as before, and that the Int16 and Int32 limits are unchanged.